The email-extraction routine in Loc_Email calls ToString() on values that are already strings. It does this when reading the text box contents and when measuring the trimmed input. This is noise that makes the code harder to read. Behaviour must stay exactly the same.

The extraction routine reads tb_dulieu.Text on the UI thread through Invoke and stores it in st. Later it computes tsl as the length of the trimmed text, and a length of zero or less means there is no data. Both places call ToString() on something that is already a string. tb_dulieu.Text is a string, and so is the result of st.Trim(). String's ToString() returns the same instance, so the calls do nothing and only clutter the code. I'll drop them and leave everything else alone, including the Invoke delegate, the regex setup and the tsl <= 0 check.

The edge cases behave the same before and after. If Text were ever null, the old Text.ToString() would throw before st.Trim() ran, and without it st.Trim() would throw instead, so removing ToString() doesn't change that path. Whitespace-only input still trims to length zero. No other code needs to change. A test only needs to confirm that empty, whitespace-only and normal inputs give the same results as now.